The daily reward relies on a saved "PlayDate" string that is written and read using the device's current culture. If the culture changes between sessions, or is one like fa-IR, the date no longer parses correctly. Claims can then break or misfire. The saved date should read back the same under any culture.

In MyMenu, the first-run setup and StartTimeCheck write "PlayDate" with Convert.ToString(DateTime.Now), which uses the current culture. StartTimeCheck reads it back with DateTime.Parse, also with the current culture. A date written under fa-IR, with its Persian calendar and digits, and then parsed under en-US will probably throw or give the wrong date. I'm fixing the format rather than catching parse errors, so that the written string means the same thing everywhere. Both writes and the parse get CultureInfo.InvariantCulture. Values already saved in some local format may still fail to parse, and that path still needs a look.

The tests that seed "PlayDate" by hand must write it in invariant form too, or they would no longer match the reader. That covers the daily-reward rule test and the menu test. The menu test should also load once under fa-IR and again under en-US, restoring the original culture in a finally block. It then checks that ClaimValue stays 0 before the one-day-old date raises it to 1.